The test player's message-sending command calls handlers like OnClick without setting up NGUI's current touch state. Handlers that read the current touch, camera or last hit fail or act on stale data. The tree dump also lists blank placeholder children. Sent messages should behave like a real tap at the object, and the tree should hide blank objects.

Right now the send command finds the active object and calls SendMessage on it directly. NGUI handlers often read UICamera.currentTouch, currentTouchID, currentCamera or lastHit. In a real tap those are filled in by UICamera's input loop, so under the player they are unset or left over from an earlier event. I will fill them in first. I take the camera from the UICamera object if there is one, and fall back to Camera.main. I use touch 0. Its position is the object's world position projected to the screen, skipped when no camera exists. I also set a RaycastHit whose point is the object's position. This is cheaper than routing a synthetic event through UICamera's raycasting, and it does not depend on colliders being hit correctly.

In ShowTree, blank filtering currently works per component through EngineHost.IsBlankComponent. That still prints the empty placeholder objects themselves. I will instead skip any child for which EngineHost.IsBlank returns true, and list the remaining non-Transform components without filtering. I still need to check that EngineHost exposes IsBlank. A test should check that a sent message sees a non-null currentTouch whose pos matches the object's screen position, and that blank children are absent from the tree dump.